The custom drawing and media code mixes two ways of naming Android types. Most references use the fully rooted global::Android form, but a number of object creations (paints, paths, gradients, rectangles, bitmap decode options, the metadata retriever, the playback state builder) still write plain Android.… names. Those plain names depend on how the enclosing namespace resolves "Android", so they can bind to the wrong thing or stop compiling if anything named Android appears in scope. Every Android type reference should resolve unambiguously and consistently, with no change to what is drawn or played.

Right now JukeboxCabinetDrawable's Draw method and its Rail helper already qualify almost everything as global::Android.Graphics, including Color, Shader.TileMode, Paint.Style and the Canvas and Paint parameter types. The exceptions are the constructor calls: the Paint and its PaintFlags.AntiAlias argument, the Path objects for the cabinet, bevel, top piece, star and rail, and the LinearGradient objects for the body, the side bands, the stand and the rail stroke. Those are written as Android.Graphics.… with no root. The same pattern shows up in JukeboxRecordDrawable, GlossSurfaceDrawable, BrowserArtwork and the playback state code in MainActivity.

A relative name like Android.Graphics.Path is looked up starting from the current namespace outward. If any enclosing namespace, or any namespace imported into scope, contains a member called Android, the lookup stops there and Android.Graphics either fails to resolve or resolves to something unintended. The rest of the code already uses global:: everywhere else, which suggests the project probably has, or has had, exactly that kind of clash; the unrooted constructor calls are the spots that were missed. Even if they compile today, they are one namespace rename away from breaking.

The fix I want is purely a naming fix: prefix each of these with global:: so they resolve from the root, matching the surrounding code. I considered adding a using alias or a using directive for Android.Graphics and shortening everything, which would read more cleanly, but that is a much wider edit across every line that already says global::Android.Graphics, and a using directive would not solve the lookup problem if a nearer Android member shadows it. Matching the established convention is the smallest change that removes the ambiguity.

Nested types need the same care. BitmapFactory.Options in BrowserArtwork appears in four using declarations, two for the bounds-only decode and two for the sampled decode, and PlaybackState.Builder in MainActivity is the start of a fluent chain; in each case only the leading namespace changes and the member access after it is untouched. PaintFlags.AntiAlias inside the Paint constructor argument also has to be rooted, or the line stays half-qualified. The using declarations keep their disposal semantics, so the Java peers for paths, gradients, options and the retriever are still released at scope end exactly as before.

Nothing about behaviour should change. The cabinet still scales its 1000 by 600 coordinate space to Bounds, the stars, rails and bands draw with the same colours and geometry, the artwork loader still rejects embedded pictures over 4 MiB and images wider or taller than 16384, and it still doubles the sample size until both dimensions are at most 256. I should search the whole project for any remaining "new Android." or other unrooted Android. references in expressions, since other files may carry the same pattern beyond the ones I am touching.

For verification the main thing is that the project builds, ideally with a deliberate check that introduces a nested Android namespace in a scratch build to confirm nothing still resolves relatively. Beyond that, a simple source-level check that no unrooted Android. type reference remains would stop the pattern from creeping back. Rendering and artwork decoding need no new tests because the emitted calls are identical; a quick visual look at the jukebox cabinet, record and gloss surfaces is enough to confirm it.